When the player is hit, damage lands on whichever enemy updates first, not the enemy that was meant to take it. An enemy with an out-of-range intelligence level never goes away. Kill milestones can also be skipped when the death count jumps past an exact value, so waves and the win screen can stall. Damage should reach the right enemy, bad enemies should be cleaned up, and progression should never get stuck.

Right now `enerjidusur` on `health` is static, so every enemy shares one flag. Whichever enemy's Update sees it true first loses 1 health and clears it. The enemy that was supposed to be hit usually isn't the one that takes the damage. Making the flag an instance field gives each enemy its own flag. Whatever sets it then has to target a specific `health` component instead of the class. Those call sites probably live in other scripts, and I still need to find and update each one. The static flag that suppresses ray damage to the player stays shared on purpose.

In the intelligence-level switch, the `default` branch only prints "Incorrect intelligence level." and leaves the object alive. I'll destroy `gameObject` there too. Then a misconfigured enemy doesn't linger and blocks nothing. Along with this, `DeathCounter` compares with `>=` instead of `==`, so milestones fire even when the count jumps past a target.

A test should check two things. First, setting the flag on one enemy damages only that enemy. Second, an out-of-range counter removes the enemy.